The UI test fixture is not good enough for the new performance-panel tests. Today the seeded archive samples are moved by whole hours, so how many samples fall in "the last hour" depends on the minute the tests run, and value assertions are flaky. Tests also cannot start the viewer with non-default settings. A handler that pops up a message box hangs the test run instead of failing it, and a stuck UI thread can keep the test process alive. I want deterministic sample placement, per-test settings, and clear failures in place of hangs.

The fixture currently creates the archive database, loads the schema and seed, and then shifts CollectTime in four tables, the hourly performance table among them. Each shift adds the number of whole hours between a fixed 2026-11-03 00:00 UTC anchor and now(). That keeps the last sample within the past hour. But the position inside that hour drifts with the wall clock. The new performance test expects the host's cpu.usage samples 4, 5 and 6 in the last hour. With samples probably 20 minutes apart, a whole-hour shift sometimes leaves only two of them inside the window.

My fix is to shift in whole 20-minute steps. The anchor moves to 2026-11-02 23:40 UTC, which I take to be the last detailed sample in the seed; that is worth a check against archive_seed.sql. The last sample then lands in the past 20 minutes, so the last hour reliably holds three samples. The hourly table cannot take the same shift: a 20-minute step would knock its rows off the hour. It gets its own update that applies the shift and then truncates to the hour. The three other journal and counter tables keep the plain shift. I considered shifting everything by whole hours and adjusting the expectations, but the counts would still depend on when the run starts.

Some tests need settings other than the defaults before the form is built. The form probably reads them on load, so changing them afterwards is too late. The Viewer constructor therefore takes an optional action. It resets the application settings first, as it does now, and then runs the action. With no action, behaviour stays the same: every test still starts from the defaults. The local variable named settings goes away, because the parameter now takes that name.

Call runs a handler through Ui, which I assume invokes synchronously. If the handler shows a MessageBox, that box runs a modal loop on the UI thread, the invoke never returns, and the test hangs. Call should instead post the handler with BeginInvoke and wait on the handle in 50 ms slices. Each time, it checks Application.OpenForms for a MessageBoxForm and fails with the box's text, then calls EndInvoke so exceptions from the handler still surface. Until already fails on a message box and builds the text inline. I want one helper, Box(), that both places use, so the message format stays the same.

Once a test fails with a box still open, or the form never closes, the foreground STA thread would keep the runner process alive. I mark it as a background thread before it starts.

The new tests pin this down. Registering counters in panel 0 must draw them in the grid and the chart and save them to Property.PerfData0, and they must be read back when returning to the host. The performance panel must show the three expected values in the last hour and then react to the track bar. A renew path in the form also passes the live chart list rather than the cloned list. That gets fixed there, and the tests should keep it from coming back.